The clipboard history toggle in settings does not always take effect. The clipboard listener only starts or stops when some setting changed during that apply. If the listener's state and the saved setting differ while nothing changed, it stays wrong. The listener should always end up matching the setting whenever settings are applied.

At present, the apply routine compares each field with the stored settings and sets `changed`. If nothing differs, it returns early. The step that starts or stops `App.Clipboard` comes after that early return and after `Save` and `RaiseSettingsChanged`. So reconciling the listener depends on the flag. If the listener is out of step with `ClipboardHistoryEnabled`, it stays that way until some unrelated setting is edited. That can happen if it was never started, or if it was stopped elsewhere. The fix is to move the null-guarded start/stop check above the `if (!changed) return;`, so it runs on every apply.

Start and Stop are only called after an `IsListening` check, so running the check when nothing changed does nothing. The move is idempotent and needs no new state. Save and the bus event still fire only when something actually changed, so subscribers see nothing extra. A test should pin down a few cases. First, applying with no changes while the listener state differs from `ClipboardHistoryEnabled` starts or stops it. Second, a matching state is left alone. Third, a null `App.Clipboard` is tolerated.